When several network connections are active, the internet-access decision follows whichever connection happens to be last in the list. A blocked connection at the end therefore denies access even when an earlier one is allowed. The order of the list should not matter: access should be granted as soon as any active connection is allowed. Separately, if showing the prompt or saving the lists throws, the lock and the "currently asking" state are never released, and every later caller hangs. An error must still answer "no" for that call, but must never freeze later callers.

Right now the method walks every entry in activeConnections and overwrites b on each pass. For each name it takes the lock with enterLock(), checks allowedConnection first, then blockedConnection, and otherwise acts on actionMode: it adds the name to one list and saves, or in Prompt mode sets currentlyAsking, invokes prompt on invokeCtrl's thread, and stores the answer. It clears currentlyAsking at the end of the Prompt case and then calls Monitor.Exit(this). The comment admits that b ends up holding only the last connection's answer.

There are two problems. The first is logical: an allowed connection followed by a blocked one yields false, so the result depends on list order. The second is about robustness. Monitor.Exit sits in straight-line code after the switch. If invokeCtrl.Invoke, prompt, or save throws, control jumps to the outer catch, which sets b to false. The monitor stays held and currentlyAsking keeps the pending name. According to the existing comment, callers wait in the earlier loop until currentlyAsking clears, so they probably wait forever.

For the loop, I stop at the first allowed connection by adding !b to the for condition, and I reword the comment to say so. That gives "allowed if any active connection is allowed" without restructuring the body. It does depend on b being false when the loop starts. I still need to check where b is initialised above, because if it could be true there, the loop would be skipped entirely. A side effect I accept: once one connection is allowed, later unknown connections are not prompted or recorded on this call. A blocked connection early in the list still lets the loop move on, so a later one may be prompted.

For the lock, I wrap everything after enterLock() in try/finally. The finally block clears currentlyAsking and calls Monitor.Exit(this). enterLock() stays outside the try, so Exit only runs once the lock is actually held. Clearing currentlyAsking in the Prompt case becomes redundant, but it is harmless. Exceptions still reach the outer catch, so an error still answers false for that call. I prefer this to catching inside the loop, which would quietly change what b means on failure.

Tests should cover three cases. First, with two active connections, allowed then blocked returns true, and blocked then allowed also returns true. Second, with a save that throws, or a prompt that throws, the call returns false, and a following call neither hangs nor sees a stale currentlyAsking. Third, Prompt mode with a blank name still returns false without storing anything.